Checking whether a user's profile picture is cached throws an exception when the stored or the given update time is empty or not a number. An empty or missing time should be treated as no time, not as a crash, so that the cache check keeps working for such users.

Right now the cache check looks up `_profilePicsUpdateTime` for the userID. If the entry exists, it parses both the stored value and the given `updateTime` with `int.Parse` and treats the picture as cached when the stored time is not older. `int.Parse` throws on an empty string and on anything non-numeric, so a user with a blank update time brings down the whole lookup. The comment already admits this. I'll switch both parses to `int.TryParse`. A failed parse leaves the out value at 0, so an empty time counts as 0. An empty given time is then never newer than whatever is stored, and the picture counts as cached. I prefer this to wrapping the parse in a try/catch, because it is cheaper and the fallback value is plain to see.

One side effect: a stored time that can't be parsed also becomes 0. It then counts as cached only if the given time is also 0 or less, empty, or not a number. A missing key behaves as before and returns false. Callers that write to `_profilePicsUpdateTime` probably need a look to check what they store. Tests should cover these cases: an empty given time with a numeric stored time (cached), an empty stored time with a positive given time (not cached), equal times (cached), and a newer given time (not cached). None of them should throw.